In the Android Bluetooth code, some local variable names do not match what they hold. In the connect path, the result returned by connecting a device, whether a generic Bluetooth device or a VALRT, sits in a variable called `task`. That reads as a pending Task, but it is an already-awaited result carrying an error flag and a cancellation token source. In the scan path, a `CancellationTokenSource` is named `cancellationToken`, which is easy to confuse with the token itself. These should be renamed so the code reads correctly. Behavior must not change.

Right now the connect logic has two branches. One is for a device that has a `BluetoothDevice`, and one is for a `VALRT` device that is connected through `ConnectToKnownDeviceAsync`. Each branch awaits a call and stores the `IBluetoothTaskResult<CancellationTokenSource>` in a local named `task`. It checks `HasError` and returns the result early if that is set. If an old `ConnectionCancellationTokenSource` exists, it is queued in `_cancellationTokenSourcesToDispose`, and then `Result` is assigned as the new source. The name `task` is misleading here, because after the await there is no Task left, only a result object. A reader could assume `task.Result` blocks, or think `return task` hands back something unawaited.

My plan is to rename both locals to `connectResult`. The two branches declare the variable in separate block scopes, so using the same name in each is legal and keeps them symmetrical. I'm not pulling the duplicated dispose-and-assign code into a helper, even though the repetition invites it. That would be a structural change, and the goal here is clarity with no change in behavior.

In the scan method, `new CancellationTokenSource()` is stored as `cancellationToken`, and then `.Token` is passed through the named argument `cancellationToken:`. That reads as though a token's token were being taken. I'll rename the local to `cancellationTokenSource`. The named argument keeps the same name, since that is the parameter name of `StartScanningForDevicesAsync`. This source is never kept or disposed, which is worth a separate look later. I'm leaving it as it is here because handling it would change lifetime behavior.

These are all method-local renames, so nothing outside these methods should need to change. No new tests are needed. The existing connect and scan tests, if any exist, should still pass unchanged, with the error result returned as-is and the new source assigned on success.